The panel link over UDP has no test for how reply frames are handled. A frame's bytes are sent as letters with a checksum. Nothing checks that a frame with a bad checksum is thrown away. Nothing checks that a valid reply to the wrong command still updates the screen but causes the pending command to be sent again. Nothing checks that the command queue moves on only when the expected reply arrives, and then polls status and faults. These rules keep the screen and the panel in step, so they should be pinned down end to end against a simulated panel.

The existing tests in EnlaceTests drive the real program from the UI thread through Programa.EnUI. They connect with Conectar, wait on conditions with Esperar, and read indicator colours with Led. In the Finally block they close the modem if modemIns.estadoModem is not DESCONECTADO. None of them looks inside the frames that go over the link. A regression in frame decoding, checksum checks or queue advancing would only show up against a real panel. I want a test that plays the panel on a loopback socket and checks both what the program sends and what it shows.

To write replies the way a panel does, I need a small helper that builds a frame from plain byte values. It appends a checksum byte equal to (256 − sum mod 256) mod 256, so all the bytes together sum to zero modulo 256. Each byte becomes two letters, 'A' plus the high nibble and 'A' plus the low nibble, with ':' in front and a carriage return at the end. Building frames from numbers keeps the test readable and lets me write a corrupted frame on purpose. For the frames the program sends, I compare literal strings. The time read carries the comment that code 0800, model 03, command 0A and checksum EB sum to 100, so an expected value that happens to match the program's own encoder can't hide a shared bug.

The flow I want to pin down goes like this. After "CONNECT IP", the status line reads "UDP: conectado" and the first frame out is the time read. I then send a time reply whose last checksum letter is replaced by B if it was A and by A otherwise, which guarantees it differs from the right one. After pumping the message loop for about twenty short sleeps, LabelHora must still say "Leyendo hora...". Next I send a valid status frame while the time is still pending. The zone, exclusion, partition, armed/ready/system and PGM indicators must change, and the time read must go out again. So an unexpected reply is shown but does not advance the queue. Only the proper time reply sets "20/6/24, 10:05hs." and moves on to the status read. Once the queue is empty the program should poll status, then faults. The fault reply must light Falla1, Falla3, Falla16 and Panel_Fallas, and leave Falla2 grey.

A timing detail: the whole scenario runs inside the UI-thread lambda, because the program answers from that thread. So the receive helper must not block on the socket. It has to wait on par.Available through Esperar, which keeps pumping messages while the test waits. Sending is a plain UdpClient.Send to the program's PUERTO on loopback. The UdpClient sits in a Using block so the port is released even when an assertion fails.

For cleanup I use a Desconectar helper in the Finally block instead of cierraModem. Whether it exists already, or how it differs from cierraModem for a UDP session, still needs a look. If the program does not yet drop bad-checksum frames, or advances the queue on any valid reply, the link code has to change too. That code needs to compare the reply's command with the pending one and resend on a mismatch.

Some edge cases remain open. The fixed wait after the corrupted frame only shows that nothing changed within that window. That is acceptable, because the valid frame that follows proves processing is still alive. The colour assertions cover set and cleared indicators side by side, so a decoder that lights everything, or nothing, still fails.